IVBallReadyData keeps a Position property with the ball's last reported sensor position, alongside the status. Nothing should read that position from the object afterwards. Listeners should get it only with each report. The stored copy should go, so no one relies on a value that may be stale.

Right now IVBallReadyData.Set stores both the status and the position, then invokes the listeners with both. So the position lives in two places: the event arguments and a public Position property. The status is needed as a persistent value, but the position only means something at the moment of the report. Keeping it invites callers to poll a value that may belong to an old report. I'll drop the Position property and keep passing the position through the UnityAction<IVBallReadyStatus, Vector3> listener, which already carries it. Set still notifies on every call, even when nothing changed, and Status remains stored.

Other code that reads Position probably exists and still needs a look. Those readers have to switch to the listener argument or hold their own copy. The summaries need rewording to match. A test should check that Set invokes the listener with the exact position passed, and that Status holds the last status.